The test that claims refused inventory hours "change nothing" cannot catch a wipe, because month 1 starts empty. It should prove existing data survives the refusal. Tests that probably only repeat other coverage, .xls import and pooled calculation, should go.

AllTheMonthsHoursAreRefusedAndChangeNothing seeds cards only in month 0. It then checks that new SimBLL().GetModelList(1) is empty. If Inventory cleared or partly rewrote month 1 before raising the MsgException, the test would still pass. I will seed month 1 with plans[1] cards of 20 and 600 first. Then I will assert that TestSupport.Rows(1) still reads "20 B 20, 600 B 600". That pins down both the rows and their values, not just a count. With the change the SimBLL call goes away, so the BLL using becomes unused and should be dropped.

The suite also has some tests that probably overlap with others. ImportReadsXls drives an HSSFWorkbook through the same ThreeCards path as the xlsx cases. CalculationPoolsTheCardsOfAPlan checks pooled plan arithmetic for month 0, where all its cards sit, and that month 1 comes to zero. I still need to confirm that other tests cover .xls import and pooled calculation before deleting these. Once ImportReadsXls is gone, the NPOI.HSSF.UserModel using goes with it.